HUDManager decides which pickups get the animated pickup panel, and which get powerup progress icons and prepare sounds, by comparing the type index against a bare 4. That boundary is unclear to readers and breaks silently if the CollectiblesType enum is reordered. The cutoff should be tied to the enum itself, with behaviour unchanged.

Two places in HUDManager cast a CollectiblesManager.CollectiblesType to int and check `index < 4`. The first is the pickup handler, which shows `_pickUpItemPanel` and starts its InvokeSequencer. The second is ShowPowerupIcon, which indexes `_powerupPrepareSfxs` and `_powerupIcons`. The comments say types 0 to 3 are the weapons, nitro and shock, and that the repair kit and gold bag take effect at once. So the real rule is "everything before RepairKit". I'll compare against `(int)CollectiblesType.RepairKit` rather than keep the literal or add a separate constant, because the enum member is the boundary the comments describe.

This only preserves behaviour if RepairKit's value is 4 today. I still need to check that in the enum declaration. The arrays `_powerupIcons` and `_powerupPrepareSfxs` still need at least that many entries. This only stays correct while RepairKit and the gold bag are the last members and the timed pickups come before them. A test should confirm that each type below RepairKit still opens the panel and shows its icon, and that RepairKit and the gold bag take the immediate branch.